When a document is baked, the deformed shape's swept geometry can land on a layer that the cross-sections' bake created, not on the new document's current layer. The deformed shape names no layer of its own, so it should sit on the current layer, "Default".

The bake test already checks that each swept object keeps its id as its name and carries its section designation in the "Structural.Section.Name" user string. It also checks that a beam bakes in its drawn colour and that a contour carries its result's reference. Nothing pins down which layer the swept objects end up on. That matters because the cross-sections' bake probably makes layers and may leave one of them current, and the deformed shape's meta names no layer. If a layer-less bake inherits the last layer touched rather than the document's current one, the swept geometry ends up grouped with unrelated section geometry.

The fix belongs in the bake path: when no layer is named, use the document's current layer and leave whatever earlier bakes made alone. I need to check where layers get created and whether the current layer is changed as a side effect. The test asserts that every id in `swept` resolves, through `back.Objects.FindId` and its `Attributes.LayerIndex`, to a layer named "Default".